If I leave a gun's constructor scene while slow motion (or anything else that changes the time scale) is active, by pressing Escape or tapping the select-gun button, the next scenes inherit the slowed time. The Loading scene and gun selection should always run at normal speed.

In this constructor there are two ways back to gun selection. Escape, guarded by firstTouch, sets LoadLevel to "GunSelection4". A hit on GUIControlSelectGun sets it to "GunSelection3". Both then play menuSound1 and call Application.LoadLevel("Loading"). Time.timeScale is global and survives scene loads. So if this scene has altered it, Loading and the gun selection scene run slowed or frozen. The fix is to set Time.timeScale to 1 at the top of both exit branches, before the PlayerPrefs write and the load. The other constructors (AA12, Famas, HK416 and so on) take the same approach.

I could reset the time scale once in the Loading scene instead. But every constructor already owns its exit path, and some already restore Time.fixedDeltaTime there. Keeping the reset beside the exit keeps each scene responsible for its own timing state. Whether this file also needs the fixedDeltaTime reset still needs a look. A test should enter slow motion, exit through each path, and check that the time scale is 1 in the next scene.